The clan info popup in the lobby is hard to read and maintain. Its locals have meaningless names such as gameObject2, flag, num and protoLobby_Clan. The packet indices it sends and checks, and the result codes it branches on, appear as bare numbers (2049, 2561, 1, -2), so a reader cannot tell which request or outcome each branch handles. I want the popup's setup, its enroll and clan-info requests, and its response handling to read clearly, with named protocol values in place of raw numbers. Runtime behaviour, including what is sent to the lobby server, must stay exactly the same.

Right now LobbyClanInfoPopup does three things. Its static creation path instantiates the prefab under the lobby canvas and calls Init. Init looks up the text binders under "Object_Info" and "Image_Box", sends a clan-info request with packet_index 2561, and subscribes on_message. The confirm handler sends an enroll request with packet_index 2049. on_protobuf_message decodes the clan packet and branches on packet_index. For 2049 it treats result 1 as success, -2 as a DB error with a switch on a detail code, and anything else as a generic error. For 2561 it fills the text fields on result 1 and otherwise shows an error popup built from the result.

The trouble is naming, not logic. Locals called gameObject, gameObject2, flag and num, plus a request and a response that share the name protoLobby_Clan, hide intent. The bare indices 2049 and 2561 have to be matched by eye between the send side and the receive side. If someone mistypes one of them, nothing catches it. The result checks against 1 and -2 have the same problem.

My plan is a pure rename plus constant substitution. The locals become popupObject, popup, infoObject, imageBox, request, enrollReq, found, clanPacket, packetIndex and result. For the numbers I want to use the protocol's own enum members, ProtoBufLobby_Clan.ProtoLobby_Clan.EnumPacketIndex.eEnroll and eClan_Info, and ProtoResult.EnumResult.eSuccess and eDBError, cast to int. I could define private const ints in this class instead, but that would create a second source of truth that can drift from the protocol definition. I also prefer keeping the if/else-if on packetIndex over rewriting it as a switch, so the control flow stays recognisably the same and is easy to review. The DB detail codes such as -110019001 stay as literals for now. I don't know of a named set for them, and inventing one is out of scope.

The key thing to verify before relying on this is that the enum values match the old literals exactly. eEnroll must equal 2049, eClan_Info 2561, eSuccess 1 and eDBError -2. Those enums are probably part of the existing protocol definitions, but I need to check their values and their underlying type, since a wrong value here would silently break both sending and dispatch. The casts to int are needed because packet_index and result.result are ints. A switch on packetIndex would also accept the casted values as case labels, since they are constants, so that is no further reason to stay with if/else.

This is one piece of a wider cleanup. LobbyClanMakePopup gets the same treatment in parallel: its creation path and Init get names like popupObject, popup, makeObject, titleText, termsCostObject, buttonLeft and buttonRight. I want the naming to match across both popups so readers see one convention. Other clan screens that still compare packet indices or results against raw numbers probably deserve the same pass, but they still need a look.

Because no behaviour should change, the checks are about equivalence. The clan-info request must still go out on ePacket_Group_Lobby_Clan_Nonmember with the same index and clan name. The enroll request must still carry this.clanName. Responses must reach the same branches: success for enroll still calls OnBackButton and RequestClanInfo, the DB-error branch still switches on code, and a failed clan-info response still puts the numeric result in the error text. A small test should assert that each enum value, cast to int, equals its old literal, and that feeding recorded enroll and clan-info responses through the handler produces the same UI outcome as before.